The main recording window hooks into the app's event hub and settings through members with meaningless short names such as bhd, bhf, cuh, bhl, amr, and ResourceStrings.yu. Nobody can tell which event a handler is attached to without opening the hub. Two different events even share one method name, told apart only by the handler's delegate type. I want every subscription, unsubscription, settings lookup and string lookup in this window to read as what it does. Nothing at runtime should change. This matters because these pairs must stay matched, and a reviewer should be able to check that at a glance.

Right now the window's constructor wires eight subscriptions on AppHost.Instance2, and OnUnloaded removes them again. The calls are bhd, bhf (used twice), bhj, bhh, bhv and bhl, plus the event cuh. The unloads use bhe, bhg (twice), bhk, bhi, bhw and bhm. Settings come from AppSettings.amr(), and localized strings and resource keys come from ResourceStrings.yu(id). The behaviour is fine. The trouble is that nothing in the text says which handler listens to what. bhf takes both OnProcessing and OnRecordingToggled, so it must be overloaded on Action and Action<bool>. That hides the fact that these are two unrelated events, "recording stopped" and "translate mode changed".

The fix I want is for the hub to expose a named Subscribe/Unsubscribe pair per event, and for this window to call those names. Then OnRecordingStarted goes to RecordingStarted and OnProcessing to RecordingStopped. OnModeReset goes to both ErrorOccurred and RecordingCancelled, OnRecordingToggled to TranslateModeChanged, OnSettingsChanged to SettingsChanged, and OnQuotaExhausted to QuotaExhausted. The text event becomes TextUpdated, still a public event attached with += and -=. I could instead make every event public and use += everywhere. But the window already goes through methods for all but one of them, and keeping the method shape means each rename maps one-to-one. It also lets the hub keep its events private and own the raising.

The lookups get the same treatment. amr() is just the settings singleton accessor, so GetInstance() says that. ResourceStrings.yu becomes StringCache.Get, matching the name the startup code uses for the same kind of lookup. The numeric ids stay exactly as they are. I am not touching what they resolve to, only the accessor's name. The ids include the tab brush resource, the dimmed tab foreground, the "no translate hotkey" fallback, the target-language prefix, and the status and processing texts.

The main edge case is the paired removal. A delegate only unsubscribes if it goes to the same event it was added to. Under the old overloads, a mistake between the Action and Action<bool> versions of bhg would have quietly removed nothing. With distinct names, each Unsubscribe call in OnUnloaded has to mirror its Subscribe in the constructor exactly. I'll compare them pair by pair. OnModeReset is attached twice, once to ErrorOccurred and once to RecordingCancelled, so it needs both removals. OnRecordingToggled must still match Action<bool>. The logic in OnLoaded, UpdateHotkeyTexts, the tab colouring and the status panels stays as it is. Only the accessor names change.

This can't be done in this file alone. The hub class needs the new member names. Every other window that calls the old names has to move in the same step or the build breaks. That includes the writing-styles view with its quota subscription, and the application startup that subscribes a lambda to settings changes. So does anything that raises these events. Other short names, such as the backend and hotkey accessors, I'll leave for a separate pass.

For verification, the project has to compile with no leftover references to the old names. A test should check that after a window unloads, raising each event on AppHost no longer reaches its handler. That confirms every subscribe has a matching unsubscribe on the same event. It should also check that raising TranslateModeChanged with true and false still flips the tab highlighting. Finally, it should check that a settings change still refreshes the hotkey texts.